The two appointment PDF reports in Cita_Class leave their output file locked after generation. Afterwards the file cannot be deleted, overwritten by the next run, or handed to the user, probably until the process releases the handle. Once a report finishes, its file should be fully written and released. Empty results should behave as they do now: no file, and the "No hay registros para generar el reporte." error. Separately, Cita_Class keeps its own CitaTransporte object alongside the one its base class holds, and it should use the base class's object instead.

Both report routines in Cita_Class create a FileStream inline and pass it to PdfWriter.GetInstance. When rows exist, they write the pages and then call writer.Flush and document.Close. With this PDF library, Document.Close does not close the underlying stream. Because the stream was never kept in a variable, nothing else can close it either. The handle stays open with FileShare.None, so every later attempt to touch the file fails.

The fix is to keep the stream in a local, Flujo, before handing it to the writer, and to close it right after document.Close. Closing it before the document would cut off the trailer the document writes on close. I am keeping the stream inside the rows-exist branch so the empty case still creates no file and only sets _Err and _ErrorStr. Both routines get the same treatment, with a short comment explaining why the close is explicit. An exception thrown between opening and closing would still leave the handle open, so that path needs a separate look.

Cita_Class also declares a private _CitaTransporte that hides the protected one in CitaComun_Class. I am removing it, and the base class now creates the instance with New, so existing references in Cita_Class resolve to the inherited, initialised field. A test should generate each report with data, then check that the file can be opened exclusively or deleted and holds a complete PDF. It should also confirm that an empty query creates no file and reports the error.